Each calibration dialog (HF, time series, flux, cruise, vertical profile) builds its own progress/status reporter tied to its own status strip. The statistics routines take that reporter as an argument. Progress reporting should go through one shared, application-wide diagnostic that each dialog attaches to its own status bar. The statistics calls should stop taking a diagnostic object and should take the view data source where they need it. Behaviour seen by users stays the same.

Right now this HF calibration form makes a new IODiagnostic in its setup code, from statusStrip, toolStripStatusLabel1 and the progress bar, and stores it in m_diag. The run handler then makes a second local diag the same way and passes it into CalibrationStatistics_TS, while m_diag drives SetText and Done. So two reporters are writing to the same strip. The signature of CalibrationStatistics_TS is changing to take ViewLayerFactory.Source in front of the model and to drop the diagnostic. That is probably because the statistics code now reports through the shared IODiagnostic.Instance. The other calibration forms and the EE_Calibration batch path get the same update.

I will keep the two variables, m_diag and diag, and point both at IODiagnostic.Instance after calling LinkToForm(this, ...) with this form's strip, label and progress bar. That keeps the change small and leaves the SetText/Done calls alone. Re-linking in the run handler matters. If another dialog linked the singleton after this one opened, progress would otherwise appear on that dialog's strip. I have not checked what LinkToForm does when the form closes, or whether it unhooks, so that needs a look. A test should open the dialog, run statistics, and confirm that "Loading Calibration Data" and the progress show on this form's strip and clear when Done is called. It should also confirm the TBegin/TEnd window and the m_stations list still reach CalibrationStatistics_TS.